In networked play, a client's movement input does nothing, or does the wrong thing. When a remote client presses the horizontal axis, Fire1 to dash, or Jump, the server-side physics should respond to that client's own input. It should also dash toward that client's pointer. Right now the server's local input state and pointer are used instead. Multiplayer control should work for every connected player, not only the host.

Update calls CmdMovement with no arguments. Because it is marked [Command], its body runs on the server. There it reads Input.GetAxis("Horizontal"), Input.GetButtonDown("Fire1") and Input.GetButtonDown("Jump") directly, and it computes the dash direction from pointer.transform.position. All of that comes from the server's own keyboard and pointer, not from the client that owns the player. So a remote player's presses never reach the torque, force, dash or jump logic. The fix is to sample the input on the owning client and send the values as command parameters: a float for horizontal, bools for fire and jump, and a Vector2 for direction. Those are simple types the networking layer can probably carry as they are.

I compute the direction on the client as pointer.position minus transform.position, because the pointer is positioned there from the local "Cursor" object. One edge case is that GetButtonDown is true for only one frame. Since the command is sent every Update, the flag should still arrive, but that is worth checking. A test should show that a remote client's jump and dash act on the server using that client's input and direction.